A check for whether a reference lies inside a declaration's range wrongly fails when the declaration and the reference come from different sources for the same file. This can happen when one is taken from the file's parsed tree and the other from the project's snapshot. Such references should be recognized as inside the declaration, so that features relying on this check work whether elements come from the live tree or the snapshot.

Right now the method gets the declaration's range and the reference's FirstNameRange. It returns false when the reference range is empty. Otherwise it requires both that the declaration range contains the reference range and that declaration.FirstFile is the very same object as reference.FirstFile. That identity test breaks when the declaration comes from the file's parsed tree and the reference comes from the project's snapshot. The snapshot's file is probably a disk-file proxy held by the project, so it is a different ISourceFile instance for the same file, and the comparison fails even though the ranges match.

I keep the fast reference-equality path. When it fails and both files are non-null, I fall back to comparing Name. Null on either side still counts as a mismatch unless both are null, which is what reference equality already gives. Comparing names assumes they are full paths, or at least unique within a project. That needs a check, and so does whether case differences in paths matter. A test should take the declaration from the parsed tree and the reference from the snapshot of the same file, and expect true. It should also confirm that files with different names still return false.